Contacts whose category field is empty are not handled cleanly by the category picker. A blank category should appear once in the category list, alongside the named ones. Choosing it should list only the contacts that have no category. It should not list every contact, since that would make the blank entry useless for finding uncategorised people.

The test fixture writes a tab-separated contacts file of first name, last name, phone and category. It already covers "Work" against "Workshop", so choosing "Work" must not pick up contacts of the longer name. The matching is probably exact now, or was tightened for that case. The risk is the empty category. If the filter matches by prefix or containment, or treats an empty selection as "no filter", choosing "" returns everyone. The category list might also drop or mishandle the blank value. I add a contact, Fay Kim, with a phone number and an empty trailing category field.

The test must pin two things. First, comboBoxCategories lists "" once, after the named categories, in order of first appearance. Second, selecting "" yields only "Fay Kim" in listBoxContacts. The "Work" selection should still give the four names including the blank " " one. The production filter in the form probably needs a look so that it compares the trimmed category exactly and splits lines without dropping the empty last field. I rename the test to say it lists only the chosen category's own contacts.